The rule for turning a clip's frame count at its own video rate into frames at the rate a channel or screen shows it at lives privately in this UI file. Other places need the same conversion, so it should be shared, with this file's behaviour unchanged.

Right now the clip branch clamps the media's VideoLength to at least zero and hands it to a private static Convert(from, to, frames). That method returns the count untouched when either rate's numerator is zero or the two rates are equal; otherwise it returns frames * (to / from). The call passes the clip's GetVideoRate() as from and the requested rate as to. Keeping this helper private means every other screen that scales frame positions would write its own copy, and those copies could drift in how they treat unknown rates.

I will move the rule into a shared frame-rate conversion type in Cytaria.UI, delete the private copy, and call the shared static from the clip branch. The trap is argument order: the shared static takes (to, from, frames), the reverse of the old helper. So the call must become (rate, clip rate, length) to keep the result at length * (rate / clipRate). The Playlist branch and the zero clamp stay as they are. I still need to check that nothing else in the file calls the old Convert.

Tests should cover a clip at one rate shown at a different rate, a zero rate on either side, and equal rates. The last two cases should return the count unchanged.